In MissionSucForm, the store skin looked up for the player sprite sits in a variable called item1. The name says nothing about what it holds. Other files are getting the same kind of cleanup of throwaway names, so the mission-success screen code should name this value for what it is.

Right now the form calls GameDataMgr.Instance.getStoreSkinByID with dPlayerSkin and stores the resulting cStoreItemInfo in item1. It then reads strAtlasName from it to load a UIAtlas through Resources.Load and assigns that atlas to the player's UISprite. The name item1 reads like one of several items, when it is really the store entry for the current player skin. I am renaming it to storeSkinInfo to match the call that fills it and the same cleanup elsewhere, where temp, particle and className give way to names like slot, mesh and clip.

This is a pure rename, so behaviour stays the same. The same lookup, atlas load and sprite assignment run. There is still no null check on the lookup result or on the loaded atlas, as before. Both uses of the variable in this block have to change together. A compile plus a quick look at the success screen showing the right skin atlas is enough verification.